In the two upload methods of the REST model that send a local file to the server, the local variable holding the file's name is called `mydirname`. The name is misleading: the variable holds a file name, which is joined onto `localFilePath` to open the file, read its size and upload it. Anyone reading or changing these upload paths is led to think it is a directory. I want it renamed to say what it holds. Upload behaviour must not change.

Both methods set `String mydirname = remoteFilename;`. The first is the multipart create-file path. It opens the file with `Utilities.OpenFile(localFilePath + mydirname)` when there is no `existingToken`, builds a `FileInfo` from the same joined path, and passes `mydirname` to `PrepareCreateFileRequest` after `remoteFilename`. The second is the chunked path. It adds a directory separator to `localFilePath` if it is missing, builds a `FileInfo`, and calls `UploadChunks` with the joined path. In every use the value is the file's name on the local side, taken from the remote name. It is never a directory, so "dirname" sends the reader the wrong way, most of all next to `localFilePath`, which really is the directory.

I'm renaming it to `localFilename` in both methods, because it names the piece of the local path it supplies. Renaming it to `remoteFilename` or using that parameter directly would make the code shorter. But it would blur the point that this value is what gets joined onto the local directory, and the two could drift apart later. Keeping a separate, correctly named local is the smaller and clearer step. Nothing else changes: the same string is joined to the same path and passed in the same argument position, and the open/register/`FileInfo` order and the chunk-size argument stay as they are. The variable is a method-local, so no other file can refer to it. I still need to check that no other method in this file uses the old name in a way that should be renamed the same way.

No new test is needed for behaviour, since none changes. A successful build confirms every use was renamed. Running the existing upload tests for both the multipart and chunked paths should show they still open and send the same local file.